The business process code in the Toutatis WinCE project no longer compiles against the shared enum definitions. Those definitions now use different member names. LoggerSeverity's informational level is now Information, and the diagnostic level is Verbose. The burette's filling state is now FillInProgress. The titration measurement that supplies the potential in mV is now named mV. The pH calibration types, measure identifiers and result alarms were renamed as well. The sample preparation worker and its sibling processes need to use the current names so the build works again. Logging, regulation and predose behaviour must stay exactly as it is.

The sample preparation worker logs its constructor calls and several steps of PrepareSample with LoggerSeverity.Info. That covers Initialize, CellConditioningStart, SampleInjectionStart, PredoseInitialize, DelayStart, Terminate and the excess titrant addition branches. In the predose steps it fills _measPoint.Potential from measure.GetMeasure(TitrationMeasurementType.SecondParameter). In InitialFillCheckState it waits when it sees BuretteState.Filling. None of those member names exist any more in the shared enums, so this file fails to build. So do the KF regulation worker, the pH calibration process and the user-entry operation.

The cause is a renaming in the shared types, not a change in behaviour. Info becomes Information and Diagnostics becomes Verbose. Filling becomes FillInProgress. The potential measurement is now called mV, which says what the value is better than the positional SecondParameter did. The renames in the other files follow the same pattern. pHCalibrationType.pHManual becomes Manual and Automatic becomes Auto. MeasureId.Voltage becomes mV. ResultAlarms.pHOffsetLout becomes CalibrationOffsetOutOfRange.

I could add aliases for the old names on the enums, or keep a mapping layer. That would leave two spellings for the same value and hide the new meaning, so I will update the call sites directly. Each edit in this file is a one-for-one substitution. The log category strings ("CTOR", "RUN"), the format strings and the argument arrays stay the same. So do the step transitions, such as CellConditioningStart leading to CellConditioningProcess and Terminate leading to Ended, and the WillSkipNavigate and _skipAsked handling. The Debug-level calls do not change.

The substitution is only correct if each new member means the same thing as the old one. I need to check two in particular. First, TitrationMeasurementType.mV must give the same potential value that SecondParameter did. Otherwise every predose point would record the wrong Potential, while Ordinate still comes from _method.MeasurementType. Second, BuretteState.FillInProgress must be the state the burette reports while a fill is running. If it is not, InitialFillCheckState would start a second fill, and the regulation worker would leave SyringeRefilling too early. If any enum carries explicit numeric values that are persisted or sent to the device, those values must not have shifted. I should check that, since the names alone do not show it.

Other call sites need the same treatment. The regulation worker's AcceptCommand and Regulate logs and its refilling check change in the same way. The pH calibration's type mapping and offset alarm do too, as does the user-entry operation's start log and MeasureId switch. That switch had separate Temperature, TemperatureCelsius and TemperatureKelvin cases, and the new set appears to include Fahrenheit. I still need to confirm that every old MeasureId case has a matching new member and that no case is lost or merged by accident. After that I will search the whole project for any leftover reference to the old names.

Tests should pin down behaviour that stays the same. In a predose run, Potential should equal the mV measurement. When the burette reports FillInProgress, InitialFillCheckState should wait and not start a new fill, and the regulation worker should stay in SyringeRefilling until that state ends. The pH calibration mapping should turn Manual into CalibrationMode.pHManual and Auto into CalibrationMode.Automatic, and it should raise CalibrationOffsetOutOfRange below pHLimitLow. A mock logger can check that the step messages still arrive at the Information level.